Some tests in this suite reach well beyond what they claim to check and cannot run reliably on an ordinary build machine. The profile test creates two real Outlook profiles, logs on through Redemption, adds a PST store at a hard-coded /tmp path, and leaves all of that in the machine's registry. The registry IPC test also tacks on a check of how an unknown "Format" operation is reported. The suite should keep only focused checks that run anywhere without an Outlook/MAPI setup, so failures point at real regressions rather than at the environment.

Today `GeneratedProfileIsFoundWithItsAccountAndPstStores` is really an end-to-end scenario. It calls `DoProfileGeneration` twice with profile names built from `Environment.TickCount`, and it checks `GetProfileNameList` and `CheckProfileEmailAddress`. It then opens an `RDOSession` via `RedemptionLoader`, adds a PST at "/tmp/Archive.pst", and runs `TransferPSTsFromOldProfile` and `FindProfilePTSPaths`. Only at the end does it reach `SetProfileAccountName`. Taken together, the steps depend on a working MAPI subsystem, the Redemption library being loadable, and write access to that path. Nothing removes the profiles it creates, so repeated runs probably pile up entries under the user's Outlook profiles. When any early step fails, the run says nothing useful about the final assertion.

The only part that runs without that machinery is the last line: `SetProfileAccountName` on a profile that doesn't exist should return `ProfileResults.Fail`. I'm reducing the test to that and renaming it `RenamingTheAccountOfAMissingProfileFails` so the name says what it checks. I could instead mark the big test as skipped or move it into an integration category. That would keep dead weight in the unit suite, though, and the generation and PST-transfer paths probably need their own proper fixtures with cleanup anyway. Splitting it up here would mean inventing that setup. With the `FindProfilePTSPaths(...).ToArray()` call gone, nothing else in the file appears to need `System.Linq`, so that using goes too. I'll confirm the file still compiles without it.

In the IPC registry test, the trailing block sends an `IpcOperationRequest` with Operation "Format". It serializes the reply, deserializes it back into an `OperationResult`, and asserts a Failure outcome and an error message containing "Format". That test is otherwise about writing and deleting the DisableCustomRoot value under `Registry.Users` for a SID. Unknown-operation handling is a separate concern and doesn't belong at the tail of a registry round-trip. It also depends on how `ProcessRequest`'s return value happens to serialize. I'll drop it from here. Whether unknown operations deserve their own dedicated test is worth a look afterward, rather than being lost silently.

What must still hold afterwards: the registry test still asserts that the value is gone after `DeleteDisableCustomRootValue`. The new test pins down one thing: `SetProfileAccountName` returns `ProfileResults.Fail` for a name that matches no profile, and it does so without throwing. Nothing else in the file references the removed locals, so no further edits should be needed there.